In the Vollmacht view, a failed or timed-out VDB login is not reported properly. "Vollmacht als PDF" starts the login without waiting for it, so the control is released at once and any login error is lost. "Vollmacht anzeigen" does wait, but a login error escapes the click handler instead of reaching the user. Both actions should show the same warnings the Steuerkontoabfrage view uses for a timeout or login problem, then stop cleanly. The grid snapshot taken while the grid is frozen should also be released when the grid is unfrozen, not just dropped.

Today `vollmachtPDFToolStripMenuItem1_Click` is a plain void handler. It calls `apiHelper.VDBLogInAsync(selection, "PostBerechtigungPDF")` and stores the returned task in `result` without awaiting it. The try block ends at once, so the finally probably re-enables the control and hides the progress panel while the login and PDF request are still running. If the login throws, nobody observes the task and the user hears nothing. The handler that shows the Vollmacht already awaits `VDBLogInAsync(null, string.Empty)`, because the next step reads `VdbVvwAPIHelper.result_getListeBekanntgabeadressen`. But nothing catches the exception there, so a rejected login leaves an async handler unhandled.

I will make the PDF handler `async void`, which is the only async form a WinForms click handler can take, and await the login inside the existing try. That way the finally runs only after the work is done. For the display path, I will wrap only the login await in its own try. On failure it shows the message and returns, so the static address list is never read after a login that did not complete. I am catching `TimeoutException` and `InvalidOperationException` with exactly the texts the other VdbVvw control uses: "Zeitüberschreitung beim Login! Die Aufgabe wird beendet." and "Beim Login ist ein Problem aufgetreten! …" with the exception message appended. This keeps both views consistent. I am not adding a catch-all, so other exception types still propagate as they do now. Which exceptions the helper raises for a refused login still needs a look at `VdbVvwAPIHelper`, but the other view's handling suggests it is these two.

The order of the two catches does not matter for the display path. A timeout gets the short message and the general login failure shows `ex.Message`. In the PDF handler, the catches sit between the try and the existing finally, so the cleanup still runs after either warning. For the display path, returning early skips the dialog entirely, which is what we want.

Separately, `UnfreezeGrid` detaches `gridControl1_Paint` and sets `_gridControlBuffer` to null without disposing it. The buffer is probably a bitmap snapshot, so each freeze and unfreeze cycle leaks a drawing resource until finalization. I will dispose it before nulling the field and fix the doc comment to say "disposes".

The sibling control needs the same treatment for its PDF bar button and its Bekanntgabeadressen login, so both views behave alike. A test should set a wrong VDB password and trigger PDF and display in both views. Each action should produce exactly one message starting with "Beim Login ist ein Problem aufgetreten!", four in total, and waiting for each message count confirms that the PDF path now actually awaits the login.